In the PR negative block of this controller, the code that picks up the chosen negative narrative code stores it in a cryptically named local, `nv`. That makes the rule for enabling the narrative harder to read. Give the variable a descriptive name without changing behavior.

When `model.IsPRNEGATIVEApplied` is true, the code adds the narrative combo box property. It then reads the CODE column of the PR_NEGATIVE_NARRATIVE table into a string called `nv`. `IsNarrativeEnabled` is false if that string is non-empty or if `IsEnabledNameTextBox` is false, and true otherwise. The comment above it states the rule, but the name `nv` does not tell the reader that the value is the selected negative code. The same cleanup of one-letter locals (`b`, `d`) seems to be happening in sibling controllers, so I am doing it here as well.

I am only renaming `nv` to `negativeCode`, in its declaration and its one use. I am leaving alone the `? false : true` form, which could be simplified to a plain negation, so the change stays a pure rename with identical behavior, including for null and empty codes. No other code refers to this local. Tests of `IsNarrativeEnabled` for a set code, an empty code, and a disabled name text box should still pass unchanged.